The platform tests exercise the data streams and their type schema, and the container tests start the platform. Those two can run in parallel and collide. A start scans every loaded Galmeria.* assembly, and the protobuf type model is compiled into a dynamic assembly that cannot be read while half built. The container start should also load the data-stream assemblies, as the application does.

Today ContainerTests forces only the event publisher and resource manager assemblies to load before ApplicationLifetimeStarter.Start, because the start scans only assemblies that are already loaded. The new data-stream tests build a ConcurrentBinaryDataStreamFactory, which compiles a protobuf model into the dynamic Galmeria.ProtoBuf.RuntimeTypeModel assembly. A start running at the same time scans every Galmeria.* assembly, so it could hit that assembly while it is only partly built. Excluding dynamic assemblies from the scan in the starter is one option. I would rather keep the starter unchanged and serialize the tests with a shared xUnit collection, "Platform start", that ContainerTests and the data-stream tests all join.

In the same place I touch the types ConcurrentBinaryDataStreamFactory and RunTimeModelFactory, so the start sees those assemblies loaded, as 034 loads them in the application. The collection name probably needs a collection definition class somewhere, which still needs a look. A test should show that the container starts with those assemblies loaded.